When a downstream handler throws, the response logging middleware leaves the response body pointing at its temporary in-memory buffer instead of the real stream. The original response stream should always be restored, even on exceptions, so error handling upstream can still write a response to the client.

Right now the middleware swaps context.Response.Body for a new MemoryStream and calls _next(context). After that it reads the buffered body, logs it, copies the buffer into the saved bodyStream, and puts bodyStream back. Every step after _next runs only if the call succeeds. If _next throws, the exception leaves the method with Response.Body still set to the MemoryStream. An exception handler further up the pipeline would then probably write its error response into a buffer nobody ever copies out, and the client gets nothing useful.

I'll wrap the call to _next, the reading, the logging and the copy in a try, and restore bodyStream in a finally. I'm not adding a catch, because the exception should still propagate unchanged. If reading or copying throws, the stream is still restored as well. On failure the half-written buffered body is dropped, not copied, which is fine. A test should throw from the next delegate and check that Response.Body is the original stream afterwards.